The grid's group collections do not compile cleanly. In GroupsCollection and GroupColumnsCollection, the friend InternalAdd and InternalRemove helpers have the same names as base-collection members with different parameter lists, and the compiler complains that they hide those members. UltraGridGroup.Width also declares a local that clashes with the property's own name. I want these declarations to build without those diagnostics and without any change in runtime behaviour. Adding a group, adding or removing a group column, and computing a group's width must work exactly as they do now.

GroupsCollection.InternalAdd takes an UltraGridGroup. GroupColumnsCollection.InternalAdd takes a column, a visible position and a level. GroupColumnsCollection.InternalRemove takes an UltraGridColumn. The base collection evidently has its own InternalInsert and InternalRemove, because these methods call them through MyBase. Declaring a same-named member in the derived class without a modifier makes VB hide the whole base overload set by name, and it warns about that. The intent here is plainly to add typed overloads beside the base versions, not to hide them, so Overloads is the modifier that matches the intent. Shadows would mean hiding on purpose, which is wrong when the signatures differ. The same pattern recurs in the sorted-columns, scroll-region and visible-rows collections, so those get the same fix. The one exception is a member whose signature exactly matches the base, which should take Shadows instead.

Inside the Width getter, VB is case-insensitive, so the local named width collides with the property Width. In a property getter the property name also acts as the implicit return variable, which makes the local at best confusing and probably a compile error. I rename it to widest. The logic stays as it is: hidden columns are skipped, each level's widths are summed, and the largest level sum is returned.

Resolution should not change. Callers pass the specific types, so they still bind to these methods, and the MyBase calls still reach the base implementations. A test should pin down three things. Re-adding an existing column at a new level moves it rather than duplicating it. Removing a column that is not in the collection does nothing. Width ignores hidden columns and returns the widest level total.